The scene tests locate objects with their own lookup rules, which differ from the rules the "hit" and "pass" commands use. So a test can grab a different object than the command acts on. Tests and commands should select objects the same way.

Right now the "hit"/"pass" branch in Commands finds its object inline. It takes the first object in Host.scene that is activeInHierarchy, whose name starts with the given word, and whose Collider2D exists and is enabled. The test base class has its own `first` helper, and its rules differ. It needs an exact name match, so the barrier test has to pass "Barrier(Clone)". It also never checks that the collider is enabled. That means a test can hold an object whose collider was already switched off, while "hit Barrier" skips it and collides with a different one. Assertions would then be checking the wrong object.

I want one lookup, not two that I keep in sync. So I'm lifting the inline predicate into a public static method on Commands and calling it from the switch. The tests will call that same method, and `first` goes away. Callers that passed exact clone names can then use the prefix ("Barrier"). The near-miss, point and barrier tests need updating. A test should confirm that the object the test fetches is the same one the command hits.